Every call site that grows or shrinks an array through ArrayUtilities or MemUtilities.realloc has to cast the result back to its concrete array type. The helpers should return an array of the caller's element type, so the casts can go and a wrong type is caught at compile time.

Today ArrayUtilities.Add, Remove and RemoveAt, and MemUtilities.realloc, hand back a weakly typed array. Each caller, like the minimizedViewers update here with its (string[]) casts, restates the type it already knows. The cast compiles even if the element type is wrong and only fails at runtime. Making the helpers generic over the element type lets the compiler infer it from the argument, so every cast becomes noise. I'm removing the casts in the minimize and restore paths here, in the server connection list and in the interface and factory registrations. Keeping the old signatures with a generic wrapper beside them would leave two ways to do the same thing, so I'd rather change the helpers themselves.

Behaviour has to stay identical. The minimize and restore paths still replace the array rather than changing it in place, save straight away, and raise DeviceViewerStateChanged with a null sender. Remove still takes its false flag; I need to check what that flag means and keep it. Any remaining callers that pass untyped arrays need a look, and other callers in files I haven't touched probably need the same cleanup. A test should pin down that Add appends at the end and returns the exact element type. It should also check that Remove and RemoveAt drop only the intended entry, and that realloc keeps the existing elements when it grows the array.